The scene-building helper for game boards in our tests always builds a congratulation panel, so a game that has no Game_Congratulation subclass cannot use it. Test authors for those games end up duplicating the whole board setup by hand. I'd like the helper to also be callable without a congratulation type and produce the same board, with manager, info and history wired up, but no congratulation panel, so these games can share the common scene setup.

Right now GameBoard<TManager, TInfo, THistory, TCongrats> does everything in one body. It creates the "Board" object and the TManager on it, creates the named text fields, and builds the THistory with its result and time text arrays. It then makes a "Congratulation" panel with a TCongrats component and a TXT_WON_AMOUNT text, wires both History and Congratulation onto the manager in one Wire call, and goes on to build the GameInfo panel and its scroll. The congratulation type is a required generic parameter, so a game without one simply has no way to call this.

I'll put the shared body into a three-type-parameter overload, GameBoard<TManager, TInfo, THistory>, which sets only History on the manager. The four-parameter version then calls it, adds the congratulation panel under m.gameObject (that is the board, since the manager sits on it), and sets "Congratulation". I prefer this to making TCongrats optional or adding a flag. C# cannot default a generic type, and keeping one body avoids two copies drifting apart. One difference: the panel is now created after GameInfo, so its sibling order under the board changes. That only matters if something looks panels up by index, and the Panel lookups should be checked for that. A test should build a board through the three-parameter overload, confirm History is set and no Congratulation child exists, and confirm the four-parameter overload still wires Congratulation and TXT_WON_AMOUNT.